After a configuration is loaded or reloaded, the form stops tracking edits, because its change handlers are left detached. Rebuilding the configuration list can also trigger the config-switch logic partway through the reload. Loading a configuration should leave the form responding exactly as it does after start-up.

Today Load_Config clears and refills Config_List before it detaches anything. Only after that does it call Remove_Handlers and Remove_All_change_Handlers, then Load_Form, and it never reattaches them. So after one reload, edits no longer reach Config_Changed. Config_List's SelectedIndexChanged is probably wired outside the Remove_Handlers/Set_Handlers pair, so rebuilding the list while it is live can fire Change_Of_Config mid-reload. I still need to check how it is wired now, and remove any other attachment so it doesn't run twice.

I'll attach Change_Of_Config in the same handler sub as the other form handlers, and detach it in Remove_Handlers. Load_Config then detaches everything before the list rebuild and reattaches it after Load_Form, matching what Form1_Load does. The queues are still cleared afterwards. A test should load a config, then confirm that an edit is queued and that a list selection switches config exactly once.